The HSV/RGB conversion helpers in the colour picker are hard to read. In HSVToRGB the result variable is called `white` even though it ends up holding any colour, and the intermediates are called `num`, `num2` through `num5`, so you cannot tell which sextant value goes into which channel. RGBToHSV has the same problem with `num` and `num2`. I'd like the local variables renamed so the conversion math reads like the standard algorithm. Behaviour must not change, because the wrap-around and clamping quirks are relied on and are already documented in comments.

HSVToRGB starts from Color.white and writes every channel into it. A saturation of zero gives a grey equal to V. A value of zero gives black. Otherwise it scales H by 6, floors the result into an integer sextant and takes the fractional part. It then computes three candidate channel values: V*(1−S), V*(1−S*frac) and V*(1−S*(1−frac)). It switches on the sextant plus one to assign those three values and V to r, g and b. The comment explains the offset: case 0 and case 7 fold slightly out-of-range hues back onto red, and anything further out stays black. Clamping to 0..1 happens only when hdr is false and only in the coloured branch.

Nothing is functionally wrong here. The trouble is that the names hide the structure. `white` suggests a constant. `num3`, `num4` and `num5` carry no meaning, so checking that each switch case puts the right value in the right channel means re-deriving the formulas every time. The same holds in RGBToHSV, where `num` is the smaller of the two non-dominant components and `num2` is V minus that, which is the chroma.

I'm going to rename only, with no restructuring. The result becomes `rgb` and the integer sextant becomes `sextant`. The fractional position within it becomes `fraction`. The three intermediates become `low` for V*(1−S), `falling` for the one that drops as the fraction grows, and `rising` for the complementary one. With those names, case 1 reads as r=V, g rising, b low, and case 2 reads as r falling, g V, b low, which is the textbook hue wheel. In RGBToHSV the two locals become `minComponent` and `chroma`, so S = chroma / V and H = offset + (colorone − colortwo) / chroma read directly.

There are tempting bigger cleanups. Cases 0 and 6 are identical, and so are cases 1 and 7, so they could be merged into shared labels. The hue could be normalised with a modulo, or the zeroing of channels, which the switch overwrites except for hues that match no case, could be dropped. I'm leaving all of that alone. Normalising the hue would change the documented rule that hues outside roughly −1/6 to 7/6 produce black. Merging cases, though harmless, mixes a structural edit into a pure rename and makes the change harder to review. The comments about greys skipping the clamp and about the shifted switch stay exactly as they are, since the renamed code still matches them.

The edge cases all need to come through unchanged. A grey with V above 1 must pass through unclamped even without hdr. V of zero must give black. Hues just below 0, and from 1 up to 7/6, must wrap to red. Hues further out must give black. In RGBToHSV the zero-chroma branch must still skip the division. All of these are driven by the same conditions and expressions, just under new names. These are locals, so no callers or signatures are affected. It is still worth a quick search to make sure no comment elsewhere in the file refers to the old names.

A test should pin behaviour, not names. Take a grid of H, S and V values, including S=0 with V>1, V=0, and H at −0.1, 0, 1, 1.1 and 2. Check the outputs with hdr on and off against expected colours. Also check that RGBToHSV round-trips primary and secondary colours. If such a characterisation test doesn't exist yet, I should probably write it against the current code first, so it can confirm the rename is exact.